On Mono, printing a drawing goes wrong because the printer's printable area comes back empty (zero width or height). The page layout computed from it is then useless. When no printable area is reported, printing should use the whole sheet instead, so printouts under Mono come out right.

In this drawing print code I read `pw.DefaultPageSettings.PrintableArea` into `printableArea`, and swap its width and height in one branch. After that, the fit calculations work from `dimensioneFoglio` and the 0.254 conversion. Under Mono the printable area is reported with zero size, so anything that scales or positions the drawing against `printableArea` divides by nothing or shrinks the drawing to nothing. The simplest reliable fallback is the paper itself. I check `printableArea.Width <= 0 || printableArea.Height <= 0` after the swap, so it covers both branches. I then build a rectangle at the origin from `DefaultPageSettings.PaperSize`. In landscape its width and height are swapped, matching the orientation logic already there. I leave the normal path alone when the driver reports a real area.

Other Mono printing quirks probably need fixing alongside this, for example the print controller that the preview leaves behind. A test should print through cups-pdf and check that the PDF really has ink on its first page, not a blank sheet.